The EnumDataTypes and EnumOperandFieldType member names are spelled inconsistently across the codebase. The same concept appears as Dec, DECIMAL, Int, INT16, E_DT_WORD, ALL or All. Callers, including the allocation-number dialog that registers decimal symbols, should use one agreed spelling per member. This makes the enums easier to read and to search.

This dialog registers constant operands through tagManager.AddNewSymbol in two places. One is the source allocation number from txtSourceAllocationNo. The other is the bit-shift count from txtBits. Both cast EnumDataTypes.Dec to byte and pass EnumOperandFieldType.Value. The enums are being put into a consistent form, so several casings of the same member will no longer exist. Elsewhere the spellings already being settled on include Decimal, Integer, Long, AllDataTypes, Symbol and Text. For this dialog the decimal data type is spelled DEC. That makes the bare Dec reference stale, and this file would stop compiling until it is updated.

I am only swapping the member name, not its meaning. Both calls keep the (byte) cast, the Value field type and the same arguments. What needs checking is that DEC keeps the underlying numeric value that Dec had, because the byte is passed into the symbol table as-is. Any stored projects that persist that byte also depend on it. A test should add a symbol through both paths and confirm that the stored data type byte is unchanged. I also still need to search the rest of the project for leftover Dec references.